The lazily built table of default permission levels per access right can be seen by another thread before it is complete. A concurrent first reader may then miss the AccessForeignFarm entry. Callers should only ever see the fully built table.

Right now the getter for the default permission levels assigns the result of ToDictionary straight to the static field _accessrightDefaultPermissionLevels. Only after that does it add AccessForeignFarm with level 0. A second thread that arrives between those two steps finds the field non-null, skips the build and returns a dictionary that lacks AccessForeignFarm. A lookup for that right then fails or falls back to something other than 0. The existing comment already accepts that two threads may each build the table, so the only real defect is publishing it half-filled.

I'll build the dictionary in a local, do the Add there, and assign the field once at the end. Building twice stays harmless because the content is the same. I'm not adding a lock the way CDataHlpr now does, because the race on the build itself is acceptable here and is already documented. I'll extend the comment to say the table is published only when it is complete. A test could check that the returned table maps AccessForeignFarm to 0 and every listed right to -1.